The form-status validation calls ToString() on tcStatus every time it compares it with an allowed value. The value is already a string, so the call is redundant noise. The comparisons should read cleanly, and the accepted statuses and the validation message should stay exactly as they are.

The status check first rejects a null or whitespace tcStatus. In the else branch it compares tcStatus.ToString().Trim() against "S", then "C", "R", "SA" and "RESU" through nested ifs. If none match, it appends the "Status Only S-Submitted…" message to lcValidationmsg. tcStatus already goes to string.IsNullOrWhiteSpace, so it is probably a string parameter, and ToString() on a string only returns the same instance. I can drop the call and trim directly. Because IsNullOrWhiteSpace has already caught null, Trim() cannot throw here, same as before.

I am keeping the nesting and the literals as they are, and not collapsing them into a set lookup or a switch, so the behaviour and the message text stay exactly the same. A test should check that " S ", "C", "R", "SA" and "RESU" add no status message, that an unknown value like "X" adds it, and that a blank status still gives "Form Status Not Found".